The wizard page hooks (OnTransitioningToPreviousPage, OnTransitioningBackToThisPage, PageShownAsync) are plain protected, so unit tests and other code in the assembly cannot call them on an account wizard page. Make these hooks callable from within the assembly so page transition behaviour can be exercised directly.

Right now the page view models override the transition hooks as protected, so only the wizard framework, through the class hierarchy, can invoke them. This page refuses going back by throwing NotSupportedException in OnTransitioningToPreviousPage. In OnTransitioningBackToThisPage it sets CalendarAccountAddedExplicitly from context.AddExplicitCalendarAccount and a non-null CalendarHostData, and it resets AddCalendarAccount to false. I want tests to drive these directly. Widening every override to protected internal keeps them invisible outside the assembly, except to derived classes. C# requires the override's accessibility to match the base declaration, so the base page class probably has to declare these hooks protected internal first. Every override, including the other pages' PageShownAsync, then changes in lockstep, or the build breaks. That rules out a test-only wrapper per page.

Tests should pin down three things. Going back from this page throws NotSupportedException. Returning to it sets CalendarAccountAddedExplicitly only when both conditions hold, and always clears AddCalendarAccount. Reaching the hooks from a test assembly probably also needs InternalsVisibleTo, which I still need to check.